In the loop that builds the leaderboard entries, the local variable for each new record is named `entryI`. The name is unclear and sits awkwardly next to the loop variable `entry`. Give it a descriptive name so the code reads more easily. Behaviour must not change.

The loop walks `records.Records.Objects`. For each `UPRecord` it builds a `RecordEntry` from `ownerId`, `buildingId`, the record, and the running `oldPlace` counter, then appends it to `entriesWithMe`. When the record's `UserId` matches `myId`, that entry becomes `myOldEntry`, and its `Place` sets both `result.myOldPlace` and `result.myNewPlace`. After that the counter goes up. The local is called `entryI`, which is easy to misread as the loop variable `entry` or as an index. Renaming it to `recordEntry` matches its type and keeps the two apart.

This is a pure rename inside one block. Every use of the local changes, and the logic stays exactly the same: the assert that there is only one old entry of mine, the place assignments, and the `oldPlace` increment. I should check that no other variable named `recordEntry` is already in scope in this method, because that would shadow it or fail to compile. No new test is needed. The existing place calculations for `myOldPlace` and `myNewPlace` should still pass unchanged.